The shared check helpers in clsRALMEVO_BT4 (getModCount, chkCsvDisit, chkCsvRequiredItem, chkCsvDATA_TYPE, chkCsvPATIENT_NO, chkCsvGender, chkCsvNum, chkCsvDate, chkCsvTime, changeFlg, changeOnOff) still log through the XCM system-master module with an old debug-level name. The rest of the RALMEVO batch is moving to the TELREMEX logging and DB layer. That leaves trace output split across two logging paths and the debug level spelled several ways. These helpers should write their debug entries through TELREMEX, using the same debug level as the other RALMEVO classes, so all batch tracing stays in one consistent place.

This partial of clsRALMEVO_BT4 holds the common CSV validation and conversion helpers. Each one opens with a logEx call carrying the category strings "システム連携" and "連携共通" and the method name, which it gets through reflection. The file imports XCM.clsSysMst, so the unqualified logEx and logLevel.DEBUG_ resolve against the XCM module. It also imports the TELREMEX namespace and XCM.clsImport. The helpers therefore trace through XCM, while the classes that call them, such as clsRALMEVO_BT4KJNY1, are being pointed at TELREMEX.clsSysMst.

The debug level is spelled differently across the batch: DEBUG_ here, and DEBUG, Debug, DebugLevel and DETAIL_LOG elsewhere. Each spelling belongs to whichever module a file happened to import. The TELREMEX side is being standardised on logLevel.DBG, so I will use that name in this file too. The sibling partials are being moved the same way, and keeping one spelling means a search for debug tracing finds every entry.

I could leave the XCM import and qualify each call as TELREMEX.clsSysMst.logEx, the way a couple of the KJNY1 files do. This file already calls logEx unqualified in eleven places, though. Swapping the single import line from XCM.clsSysMst to TELREMEX.clsSysMst keeps the call sites readable and matches how the other clsRALMEVO_BT4 partial handles it. After that, the only edit needed at each call site is the level name. The module name, class name, reflected method name, category strings and message text all stay exactly as they are.

Two points need checking. First, once the XCM.clsSysMst import is gone, the only way logEx and logLevel can reach this file is through TELREMEX.clsSysMst. Because the TELREMEX namespace is also imported, I need to confirm that XCM.clsImport exposes no logEx or logLevel of its own. If it did, the unqualified names would become ambiguous. Second, Option Strict On is set, so logLevel.DBG must be a member of the enum type that TELREMEX's logEx takes. I still need to verify that the member exists under exactly that name. The other helpers in this file that the hunks don't touch should be checked for any remaining DEBUG_ references or other members that only XCM.clsSysMst provided.

Beyond this file, the rest of the batch has to move together. The partials that import XCM.clsDB and XCM.datEnv are being switched to the TELREMEX equivalents. The setParam calls that used clsDB.enumDataType are moving to Enum_dbType members, since the TELREMEX clsDB probably defines its parameter types under that name. I will leave that part to those files. Note also that one KJNY1 call moves from DETAIL_LOG to DBG. That changes which level its entry is written at, and it is worth confirming that the change is intended.

A test should confirm first of all that the project compiles with Option Strict On and no ambiguous-name errors. At run time, calling a helper such as chkCsvGender or chkCsvDate with the log threshold at debug should produce an entry through the TELREMEX logger. The entry should carry "RALMEVO", the class name, the reflected method name and the unchanged category strings. With a higher threshold, no entry should appear. The helpers' return values and their errFlg, errCode and errMsg outputs must stay exactly as before, because only the logging path changes.